The code-behind for the temperature-compensation view has small pieces of clutter that make it harder to read. Chart series are fetched with casts that add nothing. File headers for the TCC_GC and TCC_MON logs are built into one-use temporaries before being written. The coefficient-generation interval is parsed into a throwaway local before being assigned. I want this view tidied so it reads directly, with no change in behaviour. The charts, the written headers and the interval handling must all work exactly as they do now. This belongs with the tidy-up going on across the other views.

The fit and residual code takes series from TempCompTeeChart, FirstOrderResidualTeeChart and SecondOrderResidualTeeChart through their Series indexers. It stores each result in a local of type Series after an `as Series` cast. The indexer probably already returns Series. If so, the cast is a no-op and only suggests to a reader that a different type could come back. Each series is then cleared and filled from the first-order or polynomial fit values, or given the zero line at _dTempAxisMinimum and _dTempAxisMaximum. None of that depends on the cast.

The two logging branches each build a StringBuilder of extra header lines. They pass its text to _VM.GenerateFileHeader with "TCC_GC" or "TCC_MON", keep the result in a local named _header1, write it to sw, and never use it again. The interval handler reads GenerateCoeff_Interval.Text, parses it into _i and assigns _i to _VM.Interval. All three temporaries add a name without adding meaning. Two of them also share the unhelpful name _header1.

I plan to drop the casts and pass each value straight to where it is used. That means writing the GenerateFileHeader result directly with sw.Write and assigning int.Parse(_t) directly to _VM.Interval. I considered renaming the locals to something descriptive instead. That still leaves a line that only exists to hold a value once, so inlining reads better. I keep _t because the logging call after the assignment still uses it.

Order of effects is what I have to watch. The header is still generated before it is written. TCC_samplecnt is still reset and TCC_fileHeaderWritten is still set afterwards, exactly as now. For the interval, a parse failure still throws before any assignment, so _VM.Interval is untouched and control goes to the existing catch just as before. Removing the casts only compiles if the indexer returns something assignable to Series, so the compiler confirms my assumption. If the indexer returned a base type, I would keep the cast. I am leaving the comments in place as they are. Whether the one about non-integer text matches what the catch block really does needs a separate look.

Nothing else has to change for this file. The parallel cleanups in the neighbouring views are independent. A test should show that the behaviour is identical. After a fit, the temperature chart series and both residual series hold the same points as before. The TCC_GC and TCC_MON files begin with the same header text. A valid integer in the interval box sets _VM.Interval to that number, and invalid text leaves the previous value alone.